When a project's coordinate system is assigned, the projected or geographic coordinate section sometimes fails to appear, even for a valid projected or geographic system. The right section should reliably show, with its title, so users see the correct coordinates for their project.

Right now the branch choice depends on `pjSR is IProjectedCoordinateSystem` and `pjSR is IGeographicCoordinateSystem`. If neither test matches, the project list and its visibility stay untouched, so a stale section remains on screen. The probable cause is that these spatial-reference objects do not always answer a plain `is` test, even when they do support the interface. Elsewhere the code converts such objects with `cast<T>.obj` instead of a language cast, which suggests the objects need the library's own type test. I'll switch both checks to `trycast<T>.obj`. The same `is` pattern appears in the Disto projection code, symbol settings, polyline hit-testing, pinned-point detection and field-domain loading, so those sites change together with this one.

One thing to check is that `trycast` returns false for null, as `is` does. Some sites still do a direct cast after the test, for example `(IListDomain)m_featureField.Domain`, and those still need a look. A test should assign a projected system and expect the projected rows, with the title set to `pjSR.Name` and the section visible. It should then assign a geographic system and expect the geographic branch. Finally, it should assign a system that is neither and expect the earlier state to stay unchanged.